The scan code in the folder namespace has a misspelled local variable, shortCircuitToPotentitalDays, which is hard to read and search for. It belongs to a wider cleanup of typos and unclear names across the project. The wanted outcome is correct spelling with no change in behaviour.

In the file loop, a local bool marks files whose event data already comes from Event.s_paths. It starts false and is set to true when s_paths contains the file name. Later, during a rescan, leafEventData is added to eventData only when the flag is still false. The name has a typo, "Potentital", and it shows up at its declaration, where it is set, and in the rescan check. I plan to rename it to shortCircuitToPotentialDays in all three places and leave the logic alone. The same comparison stays, which means no change to which files are added on a rescan and no change to the ignored-file caching.

The variable is local, so nothing outside this method refers to it, and other files need no matching edit. The sibling renames, ExpandAll, GetContainerFromObject and setEventGaps, are separate edits. Their callers probably still need a check for the old names. Renaming a local adds no new behaviour to test, so a clean build is the real check. Existing scan and rescan tests should still pass unchanged.